With both 改造前勘测 and 同步勘测 on, copying 分档定位 rods into the reform survey gives each rod duplicate point records and coordinate cells, one set per copied attribute. Each rod should be copied exactly once, with one set of coordinates.

Right now the per-point work sits inside the inner loop that builds one cell per source attribute (objOne) for mPoint. For every attribute, the loop adds mPoint to mPointList again and appends a fresh set of coordinate cells from InitCoordinateCellForPoint. It also computes and records a pile code from a curCellList that is still incomplete. A rod with several attributes therefore ends up saved several times, with several LATITUDE_ORIGINAL entries, and exsitPileCodeList gets several codes, some taken from partial cell lists. I want to move the point registration, the coordinate cells and the pile-code lookup to just after the inner loop. Then each point is added once and its code is read from the full attribute set.

One edge case changes. If a point has no attributes to copy, it used to be skipped entirely. Now it is saved with coordinates only. I think that is right, but I should check that the callers accept it. The test should run a graded positioning of 3 rods in a reform sync survey and confirm that each new reform point has exactly one LATITUDE_ORIGINAL cell.